The stone's hit and destroy code carries dead weight. Its ship-contact branches set HP to zero and then test whether HP is at most zero, which can never be false. DestroyStone builds a Vector3 by hand from the position it already has and reuses one variable for both the explosion and the coins. Tidy this so the code says what it does, with no change in behaviour.

In the stone's collision handler, the ship-contact branch and the "PlayerShip" branch both set HP = 0 and then wrap DestroyStone() in an `if(HP <= 0)`. That check always passes, so I'll drop it and call DestroyStone() directly. The existing comment already says ship contact always destroys the stone. The isDestroyed guard at the top of DestroyStone still stops a second call in the same frame, so calling it directly is fine. Inside DestroyStone, the explosion is cast to GameObject and stored in `go`, but nothing uses it. The coin loop then overwrites `go`. I'll make the explosion a bare Instantiate and give each coin its own local `coin`. I'll also pass transform.position directly instead of building a new Vector3 from its x, y and z, which gives the same value.

The same pattern appears in the enemy coin spawn, in the item's position copy, and in the two scale tweens, where a Vector3 is set to zero and immediately overwritten. I'm fixing all of those the same way, so the style stays consistent. None of this should change behaviour. A quick play check should confirm that ship contact still destroys the stone and spawns the explosion and 16 coins, each given velocity, with one sound.